The shop breaks when a location offers fewer than three items. Opening it either indexes past the end of the item list or shows stale panels. The Next Page button can also stay enabled from a previous visit even when everything fits on one page. The shop should open cleanly for any number of items. Only real items should be shown, and paging should be offered only when there is a second page.

Right now OpenShop always fills the first page by looping i from 0 to numberOfRecruitsPerPage. For each index it activates the panel and calls DisplayItem with itemsOnSale[i]. The summary admits this needs at least three items, so a shorter array throws. NextPageButton is only ever set to interactable when itemsOnSale.Length > 3 and is never turned off. If a previous shop had several pages, the button stays clickable for a one-page shop, which is probably a bad state for the paging code.

I'll make the first-page loop deactivate and skip any panel whose index is past the last item, rather than requiring callers to pad the array. That also hides leftovers from an earlier, longer list. I'll add the matching else branch so NextPageButton is explicitly disabled at three or fewer items. The threshold 3 is still hard-coded next to numberOfRecruitsPerPage; I'll leave that as it is. Edge cases for a test: an empty array (all panels hidden, both buttons off), exactly three items (no next page), and a four-item shop opened before a two-item one.